The deliberation minutes (acta de deliberación) pages fail in several situations. Listing the minutes for an award type with no active edition crashes. A jury member whose president flag is unset gets past the check that only presidents may upload the minutes. When someone opens a minutes file that has been deleted, the error notice is lost after the redirect. All three should behave properly.

The minutes listing takes the active Premio for the given siglas using FirstOrDefault and then reads premio.PremioID. When no edition of that type is active, this throws a null reference. The view should get an empty list in that case. I'll pass an empty ReporteActaDeliberacion array when premio is null, so "ReporteActasDeliberacion" renders an empty table and still receives ViewBag.siglas. A separate "no active award" view would also work, but it's more than this needs.

The upload guard checks jurado.Presidente == false. If Presidente is nullable, which the comparison suggests, a null value slips past the block. Changing it to != true treats null as not president. This should be checked against the model's type.

In the missing-file branch, the message goes into ViewBag and then a RedirectToAction follows. ViewBag is gone after a redirect, so the notice never appears. Moving it to TempData["message"] keeps it, but the ActaDeliberacion view or its layout probably needs to read TempData, and that still needs a look. Tests should cover three things: the listing with an unknown or inactive siglas returns 200 with no rows; a jury member whose Presidente is null is refused the upload; and the redirect after opening a deleted file shows the error text.